When a tutorial is switched to another composition, the page list and page dots can show stale state in that frame. The new composition's first page and dot are not reliably the ones lit. Also, once a composition has been read to the end, the next composition's done button does not reliably unlock after it is read. Each composition should show its own pages and unlock its done button once read.

Today ChangeTutorialComposition calls CleanPages and CleanBalls, which Destroy every child. Destroy is deferred to the end of the frame, so the old pages and dots stay under their containers until then. CheckNumberOfPages and CheckActualPage then index children in the same frame and can reach the dying objects instead of the new ones. DestroyImmediate is not meant for runtime use, and offsetting indices by the old child count would be fragile. So I keep Destroy and call DetachChildren on each container right after it. The old objects linger at the scene root for the rest of the frame, but GetChild only sees the new ones.

The done button has a second problem. Every switch calls _tutorialDoneButton.Lock() unconditionally, and _tutorialDone is never reset. Probably the locks stack, and probably NextPage will not unlock again once the flag is set. I reset _tutorialDone and lock only when the button is not already locked, so it holds one lock at most and one Unlock frees it.

A test should switch compositions and index in the same frame, checking that only the first page is active and the dots follow. It should also read a composition to the end, switch, and check that the button is locked again and frees after the new one is read.